The fishing tests buy items by opening the shop from the HUD and pressing the item's button directly, whether or not that item is actually on screen. Now that the test UI is laid out at realistic sizes, an item can sit off the visible part of a shelf. The tests should press it only once the shelves have been scrolled to it, just as a player would.

Today PressInShop raises the player to the second level so the SHOP button shows. It then presses that button up to three times, waiting up to 60 frames each time, until DialogSHOP is the forefront panel and ShopDialog.sInstance reports OPENED. After that it presses the ButtonManager under the first ShopItem whose ItemId matches. That last step ignores where the item sits on the shelf. With the host layout now in pixel-like units (buttons at 150 and 300 rather than 1.5 and 3, and the fishing tap collider at 10000), a shelf item can be outside the visible area. Pressing it there passes the test but is not something a player could do, so the test can hide a broken shelf or scroll.

The orders tests probably already do the same dance: open a dialog from a HUD button with retries, then find a shelf item after scrolling to it. So I would rather call their helpers, PressFor with the button and the DialogSHOP name, and Shelved for the shop and item, than grow a second copy of the retry loop here. I need to check that PressFor still retries a press the HUD drops and fails with a useful message, since the current assert prints the forefront panel and the fixture log. The test should show the purchase still goes through for an item that begins off-shelf.